The comments on the language key constants in CreateDefaultLanguage mislead whoever maintains them. The top comment says renaming a constant is harmless, which is wrong for the constants that designer files name for TranslatedLabel and TranslatedCheckBox. Several other comments guess ("presumably", "likely") or give conditional warnings about code that may or may not exist. The default-language setup also passes bare locale numbers. Comments should state only what is true about how keys are found, so nobody renames a constant that breaks a form, or avoids a safe edit because of an imagined dependency.

The constants in this part of CreateDefaultLanguage are lookup keys, and the summary above them says the lookup goes by the string value, so renaming a constant is harmless. That holds for plain SetText and GetText calls. It does not hold for the constants that the designer files name for TranslatedLabel and TranslatedCheckBox, because those controls find their constant by its name. A maintainer who trusts the comment could rename such a constant, still compile, and lose the translated text on a form. This is the one comment that is actually wrong, so it is what I fix first.

I rewrite that summary to give both rules: changing a value changes which stored text is found, and the constants named in the designer files are found by name. I keep the sentence about C# const values being copied into callers at compile time, because it is accurate and still matters when a value changes. I considered adding a warning to each affected constant instead. That would spread the rule across many places and would go stale whenever a form starts or stops using a key, so I keep it in the single summary at the top.

The other comments have a different problem: they hedge or guess. The window-style note warns about code that might map between the strings and the enum names "if" it exists. The month note says code that indexes the keys by month number relies on this order. The state note asks readers to keep the keys aligned with "whatever" enumeration maps onto them. The scheduler note says the X forms exist "presumably" for plural wording. The export note says "likely" for the file dialog. I cut each of these down to what the lines themselves support. The X forms are the texts for a count other than one. The month keys run January to December. The state keys cover "not set" plus four run states. The Flightplan and Flightplans pair is singular and plural. If one of the dependencies really exists, it belongs in a comment where it is used, not as a guess here.

On the Thuesday note, I keep the part that matters: the stored value "Thuesday" must stay as written so existing keys still match. I drop the claim that the member name COMMON_THUESDAY_CAPTION must also stay, since for ordinary lookups the name is not what matters. Whether any designer file refers to that constant by name still needs a look before anyone renames it, and the new top summary already points there. I remove the note about the missing space before "=" entirely, because it explains nothing a reader needs.

The same idea applies to the files that build the default languages. Both pass bare numbers to CreateAndLoadLanguageFile, and one needs a comment to explain that 1031 means German. LanguageAPI already has LCID_ENGLISH and LCID_GERMAN as private constants. I make them internal and use them in CreateAndSaveEnglish and in the German builder, which lets that comment go. I also replace the vague remark about the false argument to the LanguageAPI constructor with what it does: no language file is read or written before CreateAndLoadLanguageFile.

No stored value changes, so existing language files should keep matching. A useful test would check that every constant named by a TranslatedLabel or TranslatedCheckBox in the designer files still exists on CreateDefaultLanguage. A second test would confirm that the English and German files are still created with locale identifiers 9 and 1031 now that those values come from the named constants.